The generated SalesContractManagement controller code in the Tendering area carries a long list of using directives for namespaces it no longer references. These include ReferenceData models and meta-model namespaces, validator helpers, grid algorithms, service base classes and business-model entities. The same build-up exists in the sibling controller and model files. This noise hides the real dependencies, slows reading and review, and couples the project to assemblies it may not need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The partial class SalesContractManagementControllerGenerated derives from ContractsManagementManagementControllerBase<SalesContractManagementModel>. Its header imports many namespaces that look like leftovers from a generator template: Fenlalio.ReferenceData.Mvc.Controllers, several ReferenceData.Common.Entity.MetaModel namespaces, MvcLib.Enums, GridAlgorithms, ValidatorHelpers, ViewElements.Generic, Services.BaseClasses, and AlneDex.ContractsManagement.Mvc.Common.Controllers, Model.BusinessModel and Entities.TransferEntities. I plan to drop them and keep Expressions, ViewElements, Elements, Triggers, Services.Contracts, Collections, MvcLib and the Tendering Models namespace. The related controller and model files get the same treatment.

The main risk is an import that looks unused but supplies an extension method or resolves a type by simple name. The base class name is the one I check first. If ContractsManagementManagementControllerBase lives in Mvc.Common.Controllers, this file needs that import. I still need to confirm that, because this is a partial class and the other partial parts may have their own usings. Each file's usings apply only to that file, so removing them here cannot break the other parts. There is no runtime behaviour to test. The check is that the solution still compiles with no new warnings, and that the generated views and controller actions behave as before. Removing references at the project level is a separate step I will not take here.